The task panels lose track of which workflow they belong to. If I run one workflow and then run another, the task window keeps showing the first workflow's tasks. If I click back into an earlier workflow window, the Task States panel keeps following the other one, because under Mono that click raises no MdiChildActivate. While a task is running, its progress bar in the Running group stays empty. After Stop, the task grid should show the cancelled status. Both panels should always reflect the workflow being worked on, with live progress.

ShowFormTaskManager creates a FormTaskManager for the form's TasksManager only when m_formTaskManager is null. Otherwise it reuses the open window, even when the run comes from a different workflow. So with two workflow windows, running the second leaves the task window bound to the first task manager. The fix is to compare the open window's task manager with the form's. If they differ, I close the old window so the existing null branch builds a fresh one. I prefer this over retargeting the window in place, because that would mean rebinding its grid and event handlers. This relies on closing the form clearing m_formTaskManager, which probably happens in a close handler, and I still need to confirm that. To compare, I need a public TaskManager getter that passes through to the progressManager's TaskManager.

The progress bar problem is in OnParentChanged. The control detaches from Process.Running when its Parent becomes null and never attaches again. Moving an item from the Waiting group to the Running group probably passes through a null parent. After that the control no longer hears Running events, and the bar stays empty until the task completes. I will make the handler always unsubscribe first, then subscribe again whenever Parent is non-null. Unsubscribing first keeps a move between two parents from adding a second handler. A removed or disposed control ends with no handler, and a reparented one ends with exactly one.

Following the window clicked back into is harder. Under Mono, BringToFront on an MDI child raises no MdiChildActivate, so whatever the container listens to today misses the switch. I expect to check the active child when the application goes idle and rebind the container when it has changed. For the test to exercise that path, Host.Pump has to raise Application.Idle after DoEvents, as the real message loop does. I will do that and update its summary. The other Pump callers need a check, since they will now see idle work too.

The current StateGroups test opens Task States before any workflow window exists. I want the panel opened after the window, through Host.Click("Task States", "View"), so it binds to a live task manager the way a user would see it. A small Bar helper fetches the single ProgressBar in a group's first item. With it the test can assert that the running bar rises above 0 and the completed bar reads 100.

The tests should pin down four things. First, after running a Wait workflow and then a CopyFile workflow, exactly one FormTaskManager is open, and its grid's first row reads "Copy file" in the Process column. Second, in the existing Stop test, once the slow task is CANCELLED, one of the first three grid rows shows that task's StatusImage in the Status cell. Third, the running bar moves above 0 during the run. Fourth, after BringToFront on the first of two windows, the container's TaskManager becomes that window's TasksManager within a pump.

Some edge cases remain. Closing the old task window while its task manager still has work running must not cancel that work, and I need to verify this in FormTaskManager's close path. Re-running the same workflow must still reuse the open window, not flicker it closed and open.